Setting values can now differ between the administrator level and the individual user level, so every place that reads one has to say which level it means. Two reads in the file code do not yet say this. The document-portal folder name used to build file portal locator URLs should come from the administrator configuration. The choice of which date an imported file gets should follow the user's own preference. Without this, these features may pick up the wrong value, or fail to build against the updated settings model.

Right now `GenerateFilePortalLocatorURL` reads `Document_Number_FolderName` through `.Value.ValueString` without saying which level it wants. The imported-file-date logic compares `settingImportedFileDate.Value` directly with 10039, which selects the file's creation time, and with 10047, which selects its last write time. The settings model now keeps separate admin and user values, and its accessors take a `TypeSetting` scope, so both reads need to name a scope. I pass `TypeSetting.AdminSetting` for the folder name, because it is part of a portal URL shared by everyone. This matches how the document and folder URL builders read `WebSiteBaseUrl` and `CompanyPortalBaseURL`. For the imported-file date I pass `TypeSetting.UserSetting`, because choosing between creation time and last write time is a per-user preference. I keep the rest as it is: the empty-or-Nothing early return of "", and the fact that any value other than 10039 or 10047 leaves `importedFileDate` unchanged.

Every other caller of these accessors across the project has to be updated the same way. The Document, FileFolder, Search, Agenda, drive and helper code are already being changed. Anything else that still calls the old form probably needs the same treatment. I still need to check whether a user-scope read falls back to the admin value when the user has set nothing. A test should cover three cases. First, when the user value is 10047 and the admin value differs, the import uses the last write time. Second, the locator URL is built from the admin folder name. Third, an empty admin folder name returns "".